Two parts of the point-of-sale flow have no automated coverage. The first is the prescription-balance screen for controlled medicines. The second is the health-insurer validation when the insurer refuses. Both handle regulated data, and a silent regression could invoice more than a prescription allows or lose the audit trail of a refused authorization.

I want tests that pin down three things. The balance screen must list and update the pending balance of a prescription line. A refused validation must come back as an error. The refusal must still be recorded, with a company's RUC sent and stored as a cédula of its first ten digits.

The test class already drives forms through a Dialogo helper and reaches the database through BaseDatos.Ejecutar and BaseDatos.Consultar. I add two tests in that style. I place them before the discount-distribution test so the prescription and insurer cases sit with the other checks on the sale flow.

For the prescription screen, I seed PV_SALDOS_RECETA myself instead of relying on whatever data exists. First I delete any row for series R-DL1. Then I insert one line for DL01: 3 whole units prescribed, 1 already invoiced, 2 left, tied to Persona. I open SaldosRecetas with the series, the customer, the product code and a quantity of "1". The grid dgDetalle should show exactly one row, and its first cell should be DL01. After pressing F5, I cast to frmSaldosRecetas and check four things:
- MsgRecetas reads "CANCELAR".
- sd_ingresa_todos_los_psico is true.
- The DL01 row in DtDetRecetas still carries SERIE_RECETA R-DL1.
- ENTEROS_SALDOS has dropped to 1, which is the 2 pending minus the 1 being sold.

That last check is the important one. It proves the screen subtracts the current quantity from the pending balance, not from the prescribed total. The exact meaning of the "CANCELAR" message is something I should confirm in the form before I rely on it. The assertion only fixes what the form reports today.

For the insurer, I call validarClienteSalud directly on a ConvenioWebs built with "LOCAL" and null as the second argument. This avoids a form and keeps the test focused. I pass Cliente with type "R" and invoice series 001002-000000045, deleting any earlier PV_AUTORIZACION_SALUD row for that series first. The comment in the test states that the service answers with a refusal in this setup. The response must start with "ERROR|El servicio de salud".

The more valuable part is what gets stored. There must be exactly one row. It must hold numero_idcliente 1790077777 and tipo_idcliente "C", even though "R" was passed in. Its xml_enviado must contain that same ten-digit number inside the numero_idcliente element. This checks two things at once: the refusal is still recorded, and the RUC is truncated into a cédula both in the request and in the stored record. I am inferring that Cliente is a thirteen-digit RUC beginning with those ten digits, so that needs a quick look at the fixture.

Edge cases I cover are reruns. Both tests clear their own rows before acting, so repeated runs do not stack duplicates and break the single-row assertions. No production code needs to change. These tests only lock in current behaviour.